After a settlement statement is generated, the next cheque number is one too high, so a number gets skipped between statements. On the current PDF library, a 3-page statement starting at 500 should leave nroCheque at 502, the number of its final page. Numbering needs to stay contiguous.

Once the document and stream are closed, nroCheque is set to oHLPeventPDF.pagenumber + nroCheque - 1. The existing comment assumes pagenumber holds the last page started, so with a start of 500 on a 3-page document the result is 502. With iTextSharp.LGPLv2.Core, closing the document starts one more page. The page event helper then counts it, and pagenumber comes out as the page count plus one. That pushes nroCheque one past the final page, and the next statement skips a number.

I could try to stop the extra page from being counted inside the page event helper. That means changing how it tracks pages for every document, and it probably also affects anything that prints page numbers. A smaller fix is to subtract 2 here and update the comment to explain the off-by-one from Close. The advance still happens even when LIQ_TOTAL is not positive, and I'm leaving that alone.

A test should generate a multi-page statement with a known start number, such as 500 on 3 pages, and assert that nroCheque ends at 502. A one-page statement should leave it unchanged.